Text lookups on GameDB are spread across several differently named accessors that all fetch a display string by numeric id. In the in-game result UI these include the difficulty-up popup and the "with penguin" condition label. Callers should use the one consolidated instance text accessor so these strings resolve consistently. The visible text and behaviour must stay the same.

In InGameResultUIControl, the result screen gets its strings through GameDB.Instance.GetMessageOrErrorString. This covers three places: the format string 11126 with its hard-level argument, the popup title 11116 (passed with two explicit null arguments), and message 174 for the penguin condition label. Other files are moving to GameDB.Instance.GetText. The friend commands switch from a static GameDB.GetText, and NPCLogic switches from GetNPCCommentData. So this file needs the same rename, or it will disagree with the rest and could fail to build if the old accessor is going away. I'll keep the change to swapping the method name. Every argument stays as it is: the nextLevel + nextMap.HardLevel expression, the string.Format wrapping, and the ShowMessagePopupForJustText call with false, null, null.

The one thing to check is the 11116 call. It passed two extra nulls, and I assume they were optional defaults. I still need to confirm that GetText(int) returns the same string for that id, and that it handles a missing id the way GetMessageOrErrorString did.

A test should check that clearing into a higher HardLevel shows the popup with the same title and formatted message as before. It should also check that the condition label still shows text 174 when clearFastTime is below Rank2 and either the flag is set or penguins remain.